Clean up redundant code in the packet-building and UDP-receive paths. Several methods compute values that are thrown away straight after, or route a value through a pointless temporary before use. The code should read cleanly while behaving exactly as it does now.

In the receive loop, an IPEndPoint bound to IPAddress.Any and port 0 is created and then copied into a separate EndPoint variable just to be passed by reference to the socket. At the end of the packet builder, the CRC32 is set, packets.ToArray() is called into newArr, and then newArr is at once overwritten with DES.EncryptPacket(packets). So the ToArray result is never used. I'll declare the EndPoint directly from the new IPEndPoint, and return DES.EncryptPacket(packets) directly.

Behaviour only stays the same if ToArray has no side effects. It probably just serializes, but I need to check that before dropping the call. The same patterns show up in sibling files: the device receive loop, another builder that calls send.ToArray() and then discards it, redundant (byte) casts on constants in a byte array initializer, and an extra ToArray before CalSendBufCRC. Those should be tidied together with this one. Since nothing functional changes, the existing tests should pass: encrypted output byte-for-byte equal to before, and the UDP receive loop behaving the same.